Listing a user's remote cameras, or a local device's camera capabilities, can go wrong when the SDK has more entries than the wrapper's fixed buffer holds. With enough cameras published (the test publishes twenty for one peer), the native side may write past the buffer. The call should never overrun the buffer, and it should return as many entries as fit.

In both getCameraCapabilities and getRemoteCameras, the wrapper allocates unmanaged memory for arrSize structures and copies that pointer into pArr. It then calls the native avd_videodevice_* function with ref iCnt, and only clamps iCnt to arrSize after the call returns. The clamp protects the managed read loop, but not the native write. Whatever iCnt holds going in is probably what the native side treats as the buffer's capacity. If iCnt starts larger than the allocation, or the native side fills as many as it has, it writes past the end of the buffer. The fix is to do the clamp first, so the native call is told the real capacity. It then returns at most that many, and the loop reads only valid slots. I am not growing the buffer on demand, because the fixed-size allocation and the existing clamp already express the intended contract.

A test should publish many remote cameras for one peer, for example twenty through a fake capturer, and check that getRemoteCameras returns them all without corrupting memory. I should also check how iCnt is set before the clamp, to make sure it still reflects the intended request.